On Android receipts, hiding a field inside a table cell does not fully take effect. The cell's displayed text still shows the hidden part, and a single-key cell whose key is hidden still prints its text and previous price. Hidden fields should vanish from cell output, and rows left empty should be dropped.

Right now, for each cell row in AndroidReceipt, I drop the whole row when its own non-BODY key is hidden. Otherwise I only filter a cell's Parts by the hidden set. Two gaps follow from that. The cell's Text is left as it was, so it still contains the hidden parts' text. A cell with no Parts but with its own Key in the hidden set goes through untouched. And because the survival check looks at c.Text.Length, a row whose cells are all hidden still counts as having text and is kept.

For a parts-less cell whose Key is hidden, I'll blank Text and clear PreviousPrice. I won't drop the cell, because column positions have to stay. For a cell with Parts, I'll rebuild Text by joining the surviving parts' Text, so Text and Parts agree. Prefix and Details stay as they are, so a row can still survive on those alone. Tests should cover a hidden single-key cell, a partially hidden multi-part cell, and a row where every cell is emptied, which should disappear.